Two problems in the broadcast tool. First, the relink time the user enters is forgotten when the form closes, unlike the other options that are saved on exit, so it has to be re-entered on every start. Second, the listener can be frozen for a send while it is partway through appending a reply to the shared receive buffer, which risks lost or garbled replies. Both should be fixed.

The save routine writes each combo box choice into Settings.Default (CboAtReady_Save, CboRestart_Save, PinReuse_Save) and then calls Save(), but the relinkTime text box is not among them. I'll store relinkTime.Text as relinkTime_460UDP_Save next to the others. That setting has to exist with a string type in the settings definition. The code that loads settings at startup probably also needs to read it back into the text box; I still need to check that. A test should set a relink time, save, reload, and see the same text.

The other problem is a race. The send paths call th.Suspend() on the listener thread so that nothing is added to strComRecv mid-send. But Suspend can stop that thread at any instruction, including in the middle of strComRecv += StrLine, which is a read-modify-write on a shared string. I'll add a single lock object, strComRecvLock. The listener takes it around the append, and each sender takes it around its Suspend call. The listener then can only be frozen outside the append, never in the middle of it. I keep Suspend instead of switching to a signalling scheme, which would mean reworking the thread. The critical sections are tiny, and Printf runs outside the lock. To check this, I'd broadcast many times while replies stream in, and every complete reply should appear intact in the buffer.